The archives that bundle page images are written with the older ZipCrypto password encryption. We want new archives to use AES-256 encryption for each entry instead. Archives already written in the old format must stay readable, because users have existing files on disk. Today the two routines that open these archives and load each entry into memory can only read ZipCrypto entries. Once writing changes they would fail on every new archive, so both formats have to be read.

When ZipImgFile writes an archive, it creates a ZipEntry for each existing page image, stamps it with DateTime.Now, and writes it through the zip output stream. Nothing sets a key size, so entries are probably written with ZipCrypto whenever a password is set on the stream. I'll set AESKeySize to 256 on each entry so the library writes AES entries instead. This only works if the output stream actually has a password; that setup is outside ZipImgFile's entry loop and still needs a look. The two reading routines currently wrap the FileStream in a ZipInputStream, set Password, and walk entries with GetNextEntry, copying each into a MemoryStream through a 4096-byte buffer.

ZipInputStream cannot decrypt AES entries, so the reading side has to change as well as the writing side. I'll move both readers to ZipFile over the same FileStream, set its Password, iterate the entries with foreach, and open each one with GetInputStream. The buffer copy loop stays the same; only the stream it reads from changes. ZipFile needs a seekable stream, and a FileStream from File.OpenRead is one. ZipFile also decrypts ZipCrypto entries, which keeps the old archives working. The old loop visited every entry that GetNextEntry returned, and foreach also visits every entry, so directory entries, if there are any, are handled as before. ZipFile probably owns and closes the underlying stream by default, so the outer using will dispose it a second time, which is harmless.

A test should write an archive with ZipImgFile, read it back through both routines, and check that the bytes match. A second test should read a ZipCrypto archive made the old way and confirm it still loads.